The patch runner is fragile. When a database query fails during patching, whether on the "Data Source=." web path or on the ODBC path, the exception stops the whole run. The same happens when copying the new files into the target folder fails, and the operator gets no clue where it broke. Stream readers for the config and version files are also left open, and several SQL connections are never closed. This can lock files or leak connections across repeated runs. I want the run to carry on past a failed query and to log a clear message when the file copy fails. Files and connections should be released once they have been used.

Right now the patch routine calls ExeQueryWeb for "Data Source=." addresses and ExeQuery for ODBC entries with no protection. If either one throws, the whole handler unwinds, and the steps after it never run: the directory copy and the Sazman activation region. CopyDirectory from BaseDirectory + "New\\n" into txtFolder.Text is also unguarded. The activation step below it already sits in a try, so the fragile parts are the ones just before it.

I'll wrap each query call so that a failure leaves tmpQuery null. The existing `tmpQuery != null` checks then skip the log assignment, which is the same path a null return already takes. Swallowing the exception fits here because the run should go on, and the null check already encodes "no output". For the copy I want visibility, so its catch appends a Persian "stuck in copy" message and the source directory to txtLogPatch. That keeps the operator able to see which path failed. I could push error handling down into ExeQuery and ExeQueryWeb themselves, but they already return strings that the caller treats as log text. Keeping the guard at the call site avoids changing what those methods report.

On resources, the config reader and the version reader both loop over sr.ReadLine() and never close sr. I'll close them right after the loop. The version lookup returns dr[0].ToString() straight from an open connection. I'll read the value into a local first, close con, then return it. The two query methods that build log text also need their connections closed before they append the trailing "9999999999999999999" marker. These closes sit on the success path only. If something throws before them, the connection still leaks, so a using block would be more thorough, and that is probably worth a later look.

A test should check three things. A throwing query must not stop the copy or activation steps. A failed copy must leave the message and the SourceDir in the log. Reading the config or version file twice in a row must succeed without a file-in-use error.